The dialog-service option for a single OK button is spelled `Ok`. The standard message-box APIs this code sits beside spell it `OK`, so the name reads wrong. It is easy to mistype when moving between the two, and it makes our own abstraction look inconsistent. I want the option to be spelled `OK` everywhere it is used. That covers project view actions, progress forms, the MaxDiff design form and the CBC view models. Every dialog must keep its message, caption, icon and single-button behaviour. The solution must build cleanly once the old spelling is gone.

Right now every error and information dialog raised from these project view extension methods goes through `LighthouseApplicationSingleton.Instance.DialogService.Present`. Each call passes a message, a caption ("Lighthouse Studio" or "Spell Checker"), `UserInteractionOption.Ok` and an icon. The calls cover opening the data management area, adding questions to the Library, the generic error path that returns false, spell-check completion and failure, and the Choice and MaxDiff Simulator precondition and error paths. They are all one-button notices, and none of them looks at the returned result.

What I want to fix is the name itself. `Ok` breaks from the casing that WPF's `MessageBoxButton.OK` and WinForms' `MessageBoxButtons.OK` use. Those types live in the same projects as this service. I'm renaming the enum member to `OK`, and doing that breaks every caller, so each one has to follow. In this file that is purely mechanical. Each `UserInteractionOption.Ok` becomes `UserInteractionOption.OK`, and the message text, caption and icon stay exactly as they are. That includes the AggregateException handling that shows only the first inner exception's message. The same substitution is needed in `TextProgressForm`, in the MaxDiff design form, and in the CBC view model. The view model casts the service to `IUserInteraction` and passes a trailing null, and that form stays as it is. The CBC view model also carries a pile of unused using directives. I'm clearing those out while I'm in there, since they add noise and none of them is needed for the calls being touched.

Another route is possible: keep `Ok` as an `[Obsolete]` alias with the same underlying value as `OK`. That would let callers migrate gradually. I'm not doing it, because two names for one value invites exactly the inconsistency I'm trying to remove, and every caller is in this solution anyway. A hard rename lets the compiler find every site for me. Nothing compiles until the last reference is updated, which is the guarantee I want.

The risky spots are anywhere the member's name, rather than its value, is significant. If the dialog service maps `UserInteractionOption` to a platform button set with `Enum.Parse`, `ToString()`, or a name-keyed dictionary, the rename could change behaviour silently. I need to check that mapping. The same goes for anything that persists or logs the option by name, and for `switch` statements or XAML references that spell the member out. Those need a look, because XAML bindings to enum names are not caught by the C# compiler. I also intend to keep the member's numeric value unchanged, so anything stored as an integer is unaffected.

Beyond the files I already know about, other assemblies probably reference `UserInteractionOption.Ok` too, so I'll rely on a full solution build to find them. Any test code using the old name needs updating in the same pass. The build should finish with no remaining references to `Ok`.

For tests, the key thing to pin down is that `UserInteractionOption.OK` still produces a single OK button through whatever adapter turns it into a real dialog. A unit test on that mapping, and on the member's underlying value, would catch a name-based lookup that no longer matches. Beyond that, a fake `IUserInteraction` could check a couple of these paths. One is the Choice Simulator precondition with no exercises; another is the spell-check completion message. In each case the fake should receive the same message, caption and icon as before, now with `OK`.